The report viewer says "Report file is missing" only when the report path comes back empty. If the path is set but no report file exists there, the viewer goes on and fails later with an unclear error. The Welronix daily wages and payroll reports should show the missing-file message in that case too.

At the moment, two branches check rptFileName right after Getreportpath returns: the RptDailyWagesWelronix_Detailed one and the RptPayroll_Welronix one. Both use string.IsNullOrEmpty. Getreportpath probably builds a full path from the resource name, so it probably returns a non-empty string even when the .rpt file is absent from disk. That means the check never fires in the case it exists for. I want to test for the file itself: File.Exists(rptFileName), with System.IO imported. File.Exists returns false for null or empty input as well, so the empty case still sets blnCheckDataExits to false and calls MessagewithClose with the same text.

Other report branches in this viewer may have the same weak check, and they still need a look. A test should point one of these reports at a path with no file behind it and assert that the "Report file is missing" message is shown instead of an exception.